Several forms in the TickerPlant UI keep the backing delegates for their custom event accessors in fields with meaningless two-letter names such as ss, st, pa, nx, nv, nw, up, pm and pn. Call sites like "if (ss != null) ss.Invoke(...)" say nothing about which event they raise, which makes the grid click handler and the FIMMDA chart-title code hard to read and review. These fields should get descriptive names that match the events they back, with no change in behaviour, so maintainers can tell at a glance which callback runs where.

In this form, the corporate-bond detail event and the FIMMDA chart-title event are stored in private delegate fields named ss and st. The public events m_EventCorporateBondDetail and m_EventFIMMDAGetChartTitle add and remove handlers on those fields through synchronized accessors. The view-title code calls st only when it is non-null and strStock is not empty, passing the text after the last '|' so it can fill strChartTitle by ref. The BSE corporate-bonds cell-click handler calls ss with the segment id, the first table and a parameter list, and that list is empty when the scrip is not in the view. None of this is wrong. The names are simply unreadable, and the same pattern repeats in other forms.

I'm choosing a plain rename that follows the existing m_ naming convention with a del marker: m_delCorporateBondDetail and m_delFIMMDAGetChartTitle, named after the event each one backs. I considered dropping the custom accessors and invoking the events directly, but that would remove the synchronized add and remove and change more than naming, so I'm leaving the accessors as they are. The delegate types from CFrmPrimaryIssuances stay unchanged. The comments that mention ss and st, including the XML summary on m_dgvGridView_CellClick, need to use the new names so they don't go stale.

The declarations live in the form's event region, so the field, the add and remove accessors, and every use site have to change together or the build breaks. The other forms (pa, nx, nv, nw, up, pm, pn) get the same treatment. Because the fields are private, nothing outside the class should reference them, though I'll still search for each old name. Tests only need to show that behaviour is unchanged: the FIMMDA title still comes out as "FIMMDA " plus the callback's output for the text after the last '|', and a BSE corporate-bond click still calls the handler with an empty list when the scrip is missing.